In the contacts view model, the local holding the search-filtered contact list is named `contactsTask`. It is not a Task, so readers misread what it holds. Rename it to say it is the filtered contacts. Behaviour must not change. This is part of a wider naming cleanup across the view models.

Right now the search step in ContactsViewModel sets a local called `contactsTask`. When `Search` is null or empty it takes the whole `_contactsList`. Otherwise it takes a case-insensitive prefix match on the family, given or display name. The next step sorts that sequence by FamilyName, then GivenName, and pages it with Skip(_pageSize * _currentPage) and Take(_pageSize). Nothing is awaited there, so the "Task" suffix is wrong. A reader could expect a pending Task or look for a missing await.

I'm renaming the local to `filteredContacts` and updating its one use in the ordering chain, the `?.OrderBy` call. That matches the names other view models are moving to, such as `filteredCountries` in the country view model. The name describes the filtered sequence rather than its type, so I'm not changing how it is built. The null-conditional stays, so a null `_contactsList` still leads to null `contacts`. Since nothing else in the file uses that name, no test needs to change. An existing search-and-paging test, if there is one, should still pass unchanged.